The promotion price form loses information depending on which tab is showing, or whether the form is on screen at all. A purchase promotion can be saved, or cleared for a new one, as a sales promotion. A sales promotion can lose its multiple-customer list or its customer exclusions when those groups sit on a tab that isn't selected, or when the form is driven before it is shown. The price type and customer data must survive regardless of what is on screen. Separately, the warehouse lookup on this form probably doesn't work and needs fixing.

Today the form uses control visibility to record what kind of promotion is loaded. ShowPromotionPrice sets pnlCreditorSelection.Visible when the price type is PurchaseOrder and pnlCustomerSelection.Visible to the opposite. Everything afterwards reads those flags back. The clear routine builds its blank promotion from pnlCreditorSelection.Visible. The routine that fills the entity sets .PriceType from the same flag and copies the customer, customer group and multiple-customer fields only when pnlCustomerSelection.Visible. The customers grid is collected when rdoMultiCustomer is checked and that panel is visible. The exclusions grid is collected only when grpCustExclusions.Visible. The radio-button handler also uses pnlCustomerSelection.Visible to decide whether grpCustomers and grpCustExclusions appear.

The cause is that a WinForms control's Visible getter reports False whenever the control, or any parent, isn't actually displayed. That includes a page of tabDetails that isn't selected and a form that hasn't been shown yet. Setting Visible to True stores the intent, but reading it back gives the effective state. So if I save a purchase promotion while the tab with the creditor panel isn't selected, the flag reads False and the record is saved as a SalesOrder. The same happens when clearing. For sales promotions, grpCustExclusions.Visible reads False off-screen, so exclusions are silently dropped. This is the same trap frmPricing is being fixed for.

The fix is to stop treating the UI as the store. I'll keep a private _ePriceType, defaulting to SalesOrder so a fresh form behaves as before, and set it in ShowPromotionPrice from .PriceType. I'll then set the panels' Visible from it. The creditor panel shows for PurchaseOrder and the customer panel for SalesOrder, as an explicit test rather than "not the other". Clearing passes _ePriceType into the new entity, so a cleared purchase promotion stays a purchase promotion. The save path reads _ePriceType for .PriceType and for the customer-field branch. The customers condition becomes rdoMultiCustomer.Checked together with a SalesOrder type. For exclusions I'll repeat the rule the radio handler uses to show the group, Not rdoCustomer.Checked and SalesOrder, rather than reading grpCustExclusions.Visible. The handler itself should use the stored type too, so the displayed groups and the saved data follow one rule. I considered checking whether the form is shown or forcing the tab page to be selected before saving, but that is fragile and still ties the data to layout.

There is one behavioural edge. If ePromotionPriceType has any value besides SalesOrder and PurchaseOrder, neither panel will now show, and no customer data will be saved for it. That seems more correct than treating it as a sales promotion, but the enum probably deserves a look. Radio-button values are still read via Checked, which isn't affected by visibility, so those reads are fine.

While in the constructor, I noticed txtWarehouse is the one lookup that isn't given a DetailsObject, unlike the others. Probably its lookup can't resolve anything, so I'll give it a clsWarehouse.

Tests should load a purchase promotion, select a tab other than the one holding the creditor panel, save, and confirm PurchaseOrder persists. The same setup followed by a clear should give a new purchase promotion. For a sales promotion using a customer group or multiple customers, the customers and exclusions rows should be saved with the form hidden or their tab unselected. A single-customer promotion should still save no exclusions. A form constructed but never shown should default to SalesOrder.